In the ski-ticket access-control editor, editing the hour value, minimum amount or point credit fields does nothing to the window's state. The form is not marked as changed and its buttons are not updated, so such an edit can be lost or cannot be saved. The labels also come from the wrong message group. Edits to these fields should count as changes, and the labels should show the ski-ticket texts.

In mdiACSkiTicket, the subs mskHourValue_Change, mskMinAmount_Change and mskPointCredit_Change each set Modify = True and call UpdateContext. None of them has a Handles clause, though. Unless something wires them up with AddHandler, which I still need to check, they never run. Typing in those GNumeric fields then leaves Modify false and the context untouched. The simplest fix is to add Handles mskHourValue.Change and the matching clauses, the same way txtShortName_TextChanged and the others in frmACDTAConfig are being wired. Adding AddHandler calls in Load would scatter the wiring, so I prefer the Handles clauses. I must confirm there is no existing AddHandler for these controls. If there is one, each edit would fire twice. That would be harmless for Modify, but it would call UpdateContext twice.

FindMsg also looks labels up with frmMessage.EMType.EMTLabel, a label-type value, rather than a message domain. I'll pass EUIControlDomain.EUICDACSkiTicket instead, so the lookup uses the ski-ticket domain, like other windows that look up by domain. A GUI test driving the editor should type into each of the three fields and check that the window counts as modified and its save controls are enabled. It should also check that one label shows the expected ski-ticket text instead of a blank or unrelated message.